The generated scene's "Version" object appears to end up with two GameVersion components, and one of them probably never gets its version set. The object should carry exactly one GameVersion, holding the build's version string, so that anything that looks up the version reads the correct value.

The scene builder creates "Version" by passing NetworkIdentity and GameVersion to Make. It then hands the result to With<GameVersion>, which sets version, and then tags the object "Version". If With adds the component it configures, which is probably the case, GameVersion is attached twice. The copy from Make keeps its default version. The copy from With has the real one. Any GetComponent<GameVersion> lookup could then return the unset copy. I need to confirm With's behaviour in the helper before relying on this.

The smallest fix is to stop listing GameVersion in the Make call. Make still attaches NetworkIdentity, and With supplies and configures the only GameVersion. I prefer this to dropping the generic With and calling GetComponent, because the With pattern is probably used elsewhere in this builder. A test should build the scene and check that "Version" has exactly one GameVersion, that its version matches the value passed in, and that the tag is still "Version".